When loading the driver cancellation history ("기사취소내역") fails partway through, the screen still shows the rows read before the failure, as if they were the full result. A failed search should report the error and should not show a partial list that could mislead the user.

Right now the background search work catches any exception, shows it in a MessageBox labelled "기사취소내역", and swallows it. The rows already added to moListDriver stay there. Because the exception never reaches the BackgroundWorker, the completed handler sees e.Error as null. When thread_mode equals mFnInfo.mFnSearch, it clears listDriver and refills it from that partial data. Showing the message box from the worker thread is also questionable, since it is UI work off the UI thread.

I'll rethrow instead so that e.Error carries the failure. In the completed handler, the existing branch already sets info.Text to "Error:" plus the message. For the search mode I'll also show the full error in the same dialog. The list rebuild will be guarded on e.Error being null, so a failed search leaves listDriver as it was rather than rebuilding it from moListDriver. A test should force an exception mid-read and confirm that listDriver is not repopulated and that the error is reported.